The talk window no longer builds: it checks VoIP capability through a Skills location that has moved, and nothing fills its listeners list. It should compile again and show each current target device by name, one row per device, so users see who will hear them.

At startup the window takes the initial MACs, looks each one up with _deviceControl.DeviceByMac, and adds it to _objetivos (MAC to name) only if it exists and passes the VoIP skill check. That check still goes through Evbeto.AIP.Helpers.Skills. Other code now calls Skills directly, and Utiles reaches Evbeto.AIP.Skills, so I point the call there. The window also probably needs a routine to repaint _listaOyentes from _objetivos. I don't see one in this file.

I rebuild the list in full inside BeginUpdate/EndUpdate. Each item shows the device name and has the MAC as its Name, so a row can be found by key later. Diffing old against new keys with Utiles.ItemsAdded and ItemsRemoved is possible, but the target set is small and a full refresh is simpler. Row order follows the dictionary's enumeration. A test should check one row per target with matching Name and text, an empty list when there are no targets, and that devices failing CanPlayVoip never appear. I still need to confirm where the refresh is called, probably next to OnCambioListaObjetivos.